On the User Rights page, a failed save of a member's user type goes unnoticed: the form closes at once, no error appears, and the loading overlay can stay up. A failed save should show the error, keep the form open with the chosen type, and leave the page usable.

When vType is not 0, the handler calls AddUpdateData and then hides AddEdit_Rights straight away. AddUpdateData posts the update and awaits it, so the form probably closes before the save finishes, whether the save works or not. Inside AddUpdateData, the catch only sets IsBusy to false. It leaves the overlay visible and tells the user nothing. An HTTP error status is not treated as a failure either, because nothing checks response.IsSuccessStatusCode.

I'll hide AddEdit_Rights only after a successful save, next to hiding the overlay. I'll call EnsureSuccessStatusCode so a server-side failure ends up in the catch. The catch will clear the overlay and show the exception message. The other edit page needs the same fix.

The test should make the save fail twice: once through a server-side error and once with the API stopped. Each time it should check for an "Error:" alert, and after the second failure that the picker still shows the chosen type, that the page is not busy, and that usertype is unchanged in membermst.